The wave-button unlocking loop copies the loop counter into a separate local and then uses only that copy in its comparisons. The duplicate variable makes readers wonder whether it is needed for a closure. It should be dropped so the state logic reads directly.

Inside the loop over buttons, the code assigns int index = i and then compares index against waveLevelLastLevelUnlocked. Below that value a button is a finished wave: unpressed sprite, Animator disabled, bt.locked false. At that value it is the current wave: unpressed sprite, Animator enabled. A copy like this usually exists so that a lambda, such as an onClick listener, captures a per-iteration value instead of the shared loop variable. Here it is probably used only in these comparisons, where the copy changes nothing.

I am comparing i directly and deleting the copy. Before that, I need to check the rest of the loop body for any delegate or later reference to index. If one exists, the copy has to stay for that capture, or the lambda will capture the shared loop variable instead of a per-iteration value. Behaviour must stay exactly the same. A test should pin the three cases at stored value 2: buttons 0 and 1 unlocked and not animating, button 2 animating, buttons 3 and up locked.